The text-to-hex converter garbles anything outside plain ASCII. A character like "€" currently comes out as a bare code value rather than its real byte sequence, so it is not proper per-byte hex, and converting the hex back does not return the original text. Hex output and hex input should round-trip correctly for any Unicode text, not just ASCII.

Right now getHex walks the string one char at a time and formats (int)c with X2. X2 only sets a minimum width, so any char above 0xFF comes out with more than two digits. The "€" sign becomes "20AC" instead of its bytes. FromHex reads the hex two digits at a time, casts each byte straight to char, and appends it to a StringBuilder. That is effectively Latin-1, so "20AC" comes back as two unrelated characters, and multi-byte sequences never recombine. The two methods agree only for characters up to U+00FF.

The fix is to pick one encoding for both directions. UTF-8 is the natural choice. getHex should format each byte of Encoding.UTF8.GetBytes, which guarantees exactly two digits per value. FromHex should collect the bytes into a list and decode them once with Encoding.UTF8.GetString. Decoding per byte would split multi-byte characters. Widening the per-char format instead would break the fixed pairing FromHex relies on. The existing odd-length check stays. Invalid UTF-8 input will probably decode to replacement characters rather than throw. Tests should pin "Hi" → "48 69", "€" → "E2 82 AC", and a round trip of mixed text.